In the loop that flattens survey figure PI points to zero elevation, the index variable is called `endPos`, but it holds the index where each X, Y, Z triple begins. The name misleads readers of the offset arithmetic, so it should be renamed to match its meaning. Behavior must stay the same.

The loop gets a flat array of X, Y, Z values from `GetPoints` for the PI points of the feature line. For each point index i it sets the offset to 3 * i. It then builds a new point from the values at that offset and the next one, with Z set to zero, and passes it to `SetPointElevation`. The offset is the first slot of the triple, the X value, not the last. The comment above the loop already says "point i begins at index 3*i", so calling it `endPos` contradicts the comment. Anyone checking the +1 offset for Y has to stop and work out whether an off-by-one is hidden there.

I am only renaming the variable to `startPos`, in its declaration and at each use, inside this block. The variable is local, so nothing else needs to change. The loop bounds, the arithmetic and the zero Z value stay the same. Since behavior is unchanged, no new test is needed beyond making sure the code still compiles.